Collection drops never pick the last collection in the current level's list, so with two collections only the first ever falls. With an empty list, dropping a collection probably fails. Every listed collection should be able to drop, and an empty list should drop nothing.

DropACollection picks an index as the sum of two integer Random.Range draws, whose upper bounds are exclusive. The first bound, (Count - 1) / 2, is one too small for odd counts and two too small for even ones. With six collections the draws reach at most 1 and 2, so the index tops out at 3 and never hits 5. With two collections both bounds make the draws return 0, so index 1 never comes up. With zero, (-1)/2 truncates to 0 and the index is 0, which probably fails when it is used on the empty list. I raise the first bound to (Count + 2) / 2. Then for any count, odd or even, the two maximums add to exactly Count - 1.

I could switch to a single Range(0, Count) instead. I keep the two-draw sum because it probably gives the middle entries more weight on purpose, and I only want to fix the reach. An empty list needs an early return before any position is chosen. The test should cut the list to two entries, drop many times and expect the second collection to appear. Then it should clear the list, drop once and check that the number of dropped pieces does not change.